Moving a whole stack between the backpack and the warehouse loses items when the other side already holds a stack of the same item. The moved amount replaces that stack's count instead of joining it. Both directions should combine the two counts so players keep everything they move.

In the whole-stack path (mNum == -1), both directions set the destination count with a plain assignment. When moving into the warehouse, rolePack2.item_num takes rolePack.item_num, so any count it already held is lost. When taking out (mUseType == 2), the code is worse. It always builds a fresh Role_Pack with item_state 16001 and assigns it to rolePack, throwing away any bag stack of the same item that was found, and then assigns the count. The partial-amount branches already use +=, so only the whole-stack path and the unconditional construction are wrong.

I will guard the mUseType 2 construction with a null check, as the other branch appears to do. I will also turn both whole-stack assignments into additions. For a freshly built pack, adding is only correct if the initializer leaves item_num at zero, so I need to check that.

Tests should cover two cases. First, dropping a bag stack onto a warehouse stack leaves the combined count in local role data and on the server. Second, taking a warehouse stack into a bag cell that already has that item shows the summed label and updates the server's 16001 pack.